In the timber wall export, the chemise area of each opening, meaning the opening plus its lateral, upper and lower distances, is computed and unit-converted twice: once for OpeningChemise and again for WindowsAreaWithChemise. The value should be derived once and reused, so the two totals cannot drift apart when the formula is edited later.

For every opening, the loop builds chemiseWidth and chemiseHeight from the opening size and the resolved OpeningDistance. It then calls CheckUnit(chemiseWidth * chemiseHeight, UnitType.Area) to add to OpeningChemise. Doors skip to the next opening at that point. For every other opening, the same call is repeated to add to WindowsAreaWithChemise. The two expressions match today, but keeping them in step relies on someone remembering to change both.

I plan to compute the converted chemiseArea once, before the door check, and add it to both totals. The output stays the same as long as CheckUnit is a pure conversion; I should still check that it has no side effects. WindowsArea and WindowsSillChemise use different products, so they keep their own calls. A test with one window and one door should show that OpeningChemise counts both openings, WindowsAreaWithChemise counts only the window's chemise, and the totals match what the export produced before.